Three local-database bugs turn up when the app's diary and profile flows are played through. After sign-up, asking for the user's contact phone gives null instead of an empty string. Going back from one screen leaves the event state where it was instead of resetting it. Giving an alert a new server id while its date, duration and unit stay the same saves nothing. All three should behave correctly so that these journeys are reliable and can be tested.

In GetLocalUserContactPhone, when an rrm_user row exists I return its contactphone exactly as stored. Sign-up probably never fills that field, so callers get null. When there is no row they get string.Empty. Callers most likely treat the value as a string, so I coalesce null to string.Empty, which makes "no phone" look the same as "no user". In the back-navigation branch, the path that does not call LoadHome only calls _nevt.Back(). I also want it to call _evnt.changeEvent(0) first so that the event state resets on that path too. I still need to check which screen this branch serves and whether 0 is the right state for it.

EditAlert finds the alert by appointment, alert, project and user id, and it only enters its update block when the date, duration or unit has changed. The newalid parameter is handled inside that block. So when an alert syncs and gets a new id, but its date, duration and unit are unchanged, nothing happens and the old id stays. I'll add newalid!=0 to the guard rather than handle the re-keying in a separate branch, because the inner code already branches on newalid. Tests should cover an unchanged alert with a new id, and should also check that an edit with newalid 0 and no changes still does nothing. The new diary tests, which add, edit and delete alerts and sign in again on an empty data folder, should exercise these paths.